A thruster or lift part stores its machine id in its own field. That field has to be set by hand, separately from the owner the hardware builder already records on the movement cube. The two can disagree. A force part's entity should take its machine from the cube's movement part owner, so there is one source of truth.

At present ForcePart implements IOwnerIdComponent itself and returns a public ownerId field. Its BuildDescriptorType hands only `this` to ForcePartEntityDescriptor. Meanwhile MovementPartOwnerComponentImplementor, which sits on the same cube, already holds the machineId, and SetOwner fills it in. So the owner is duplicated, and the ForcePart copy only holds a real id if someone remembers to set it. I will make MovementPartOwnerComponentImplementor implement IOwnerIdComponent by returning machineId. ForcePart drops the field and the interface and builds its descriptor from gameObject.GetComponents<MonoBehaviour>(), so the owner implementor is collected alongside it. Keeping the field and copying machineId into it would still leave two values to keep in sync.

The catch is that a ForcePart now needs the owner component on its own GameObject, or the entity has no IOwnerIdComponent implementor. Any other place that creates ForcePart probably needs a look. The tests have to build parts as the builder does: add the owner component, call SetOwner, then add ForcePart. They should confirm that thruster loop audio and lift audio still resolve to the right machine.